Pressing PageDown twice in quick succession in the multi-view can leave cameras from a page that is no longer on screen streaming in the background. This happens when the first page change finishes its work after the second one. After any run of quick page changes, only the channels on the page actually shown should be running. Otherwise hidden streams waste network and decoding resources.

`RebuildAsync` works out the `visible` set for the current `_page`. It then awaits `StopAsync` on the tiles that are leaving view or restarting, calls `LayoutGrid` if the layout changed, and finally starts each visible tile. The await in the middle is the gap. A second page change can run its own rebuild while the first is still waiting on the stops. If the first one resumes last, it starts the tiles of a page it captured earlier, which is stale by then. Nothing afterwards stops them.

I want the smallest guard. Each rebuild takes a number from an incrementing counter on entry. After the stops and the grid layout, it returns early if a newer rebuild has started since. The newer one owns starting the tiles for the page now shown. Its stop pass also covers whatever the older one had in flight, probably. A lock or semaphore would serialize the rebuilds, but then the page change would feel slower and a queued stale rebuild would still run. Cancellation tokens threaded into the tiles are heavier than this needs. The test runs under a `WindowsFormsSynchronizationContext` and fires two `ChangePageAsync(+1)` calls together. With layout Three the two pages wrap back to `Page` 0. It then asserts that exactly tiles 0 to 8 are active. Reading `IsActive` means exposing `_tiles` as internal, which likely relies on internals already being visible to the test assembly. That still needs a check.